The segment-overlap check misses partial overlaps. If the start of the shorter segment lies outside the longer segment but its end lies inside, the check does not report an overlap. Either end lying on the longer segment, within the existing 0.01 tolerance, should count.

Right now the routine works out which segment is shorter by comparing dDist with dDist1. It then tests only the start of the shorter segment. The test is whether that start point's distances to the longer segment's two ends add up to the longer segment's length (dTempDist3), within 0.01. So a shorter segment that runs off one end of the longer one is caught only when it happens to point the right way. Reversing its direction, or having it overlap from the other side, gives false. That is what causes the missed overlaps.

I'll keep the existing start-point test and OR in the same sum-of-distances test for the shorter segment's end point. This is ptE2 against ptS1/ptE1 when dDist > dDist1, otherwise ptE1 against ptS2/ptE2. It reuses the same branch logic and tolerance. I'm not restructuring the code to swap the segments into a fixed order, which keeps the change small. When the lengths are equal, the else branch handles it, as it does today. I also update the comment to say "either end".

Tests should cover overlaps where only the shorter segment's end is inside, with either segment being the shorter one. Collinear segments that are disjoint must still return false.